Two helper methods have names that do not say what they do. The one that stops and cleans up a run is called as if it sets a running UI state. The one that advances the progress bar is called "back". Anyone reading the scraping loop or the process button handler is misled. The names should match what the methods actually do.

The method behind SetRunningUiState sets Session.IsStopScroll to true, sets IsProcessing to false, does more cleanup, and ends with SaveSession(false). Its summary comment calls it the function that finishes, clears and closes the process. So it ends a run rather than putting the UI into a running state. StepProgressBack only increments Progres.Value by one, which moves the bar forward, not back. At the call sites this misleads. The end of the scraping loop reads as if it starts a running state just after SaveToDb, and BtnProses_Click reads as if clicking while processing keeps things running, when it actually stops them.

I'm renaming the two methods to FinishProcess and StepProgressBar, matching the existing comment and the behaviour. Their bodies stay as they are. Every caller has to change too: the worker loop's skip and detail branches, the post-save check, and the button handler. Other callers elsewhere in the project still need a search so the build stays clean. Behaviour does not change, so a successful compile is the main check. A test, if any, would only confirm that the progress bar still goes up by one per target.